When another run is possible, the check for whether a run is complete gives the wrong answer. The runner is judged against the batsman temp marks using the striker's direction of travel. The run should count only once both players have actually reached the far end, so scoring and the wicket keeper's decisions come out right.

In the branch where BattingManager.bm.isNextRunPossible is true, the method first checks that the striker's z is at or below either runnerTempPosLeft or runnerTempPosRight. That part is fine, because the striker moves toward lower z. It then applies the same "less than or equal" test to the runner against batsmanTempPosLeft and batsmanTempPosRight. The comment says lower z means further along for both players. But the runner runs the opposite way, so further along means higher z. As written, a runner who has barely left the crease, or never left it, probably passes the check, and the run is judged complete too early.

I will flip both runner comparisons to "greater than or equal" and fix the comment to say the directions differ. I keep the left/right either-mark structure and the striker check as they are. A test should place the runner just short of both batsman marks and expect false. Placing it at or past either mark should give true, with the striker past a runner mark in both cases. The other branches still need a look for the same assumption.